The stage runner's loop guard hard-codes 1000 in two places, once in the check and once in the error log, so the cap on stages per call cannot be read or changed in one spot. It should come from a single shared definition with the rest of the model's limits, and the doc comment should refer to it rather than repeat a number. While in the file, the odd local names `eervs` and `lastExeSCreen` should be made readable. A few needless temporaries in the component builder should also go. Runtime behaviour must not change.

`ExecAllNextRunStage` keeps calling `ExecNextRunStage` and moving to the returned context while `fOn` holds. When `iCounter > 1000` it logs "Execution step count overflow!, max value is reached=" followed by 1000, then throws "Internal error during the execution!". The number appears in the condition, in the log text and in the summary comment. Nothing forces these to agree, so raising the limit in one place could leave the log reporting the wrong maximum.

I'll move the cap into a named value on `DataModelDef`, next to the other model definitions, and use it in both the comparison and the message. The comment will name the value instead of a figure. I could add a private const in this class, but the limit is a runner policy rather than a detail of this method, and a shared definition lets other code or config reach it later. I still need to check whether `DataModelDef` already holds such a value. If I add it, it must be 1000 so nothing changes. I'll keep the strict `>` exactly as it is, so the number of stages allowed before the throw stays the same. The log text also stays the same apart from where the number comes from.

The rest is renaming with no effect on behaviour. In the loop that removes related objects, `eervs` becomes `exeRunEpoch`, matching the `ExeApplicationRevRunEpoch` type it holds. In the resume path, `lastExeSCreen` becomes `lastExeScreen`. I'll rename every use inside the `Where` lambda so it still compiles. In the component builder, the combo-box branch and the string-cell branch each store a value in a local only to return it on the next line. Returning the expression directly is the same thing.

A test should drive a stage sequence that never reports completion. It should confirm the throw happens on the same iteration as before, with the same exception message, and that the logged maximum equals the shared value. Existing tests for removing an application revision with run epochs, and for replaying the last screen, should pass unchanged. That shows the renames did not alter which objects are removed or which screen is picked.